The purchase/payment movement mapping creates a local `amountTl` whose only job is to feed one `Math.Abs` call. This is part of a wider cleanup of small style noise across the Pusula connector. The goal is simpler code with no change in behaviour.

Right now the mapping loop casts `r.AmountTL` to decimal into a local `amountTl` near the top, next to `hasProduct` and `transType`. It uses that local once, as `Math.Abs(amountTl)` for `AmountTL`. `AmountHAS` sits right below it, and there the cast is already inline as `Math.Abs((decimal)r.AmountHAS)`. Having both styles side by side is inconsistent, and the early local makes a reader think the TL amount matters to how the HrkTip is classified, which it does not. I'm dropping the local and writing `Math.Abs((decimal)r.AmountTL)` inline so it matches the HAS line.

The behaviour stays the same. The cast still runs once per row, and the absolute value still applies. Evaluation order shifts a little: a bad `AmountTL` would now throw while the object initializer is being built, not earlier. The exception is the same, so nothing changes in practice. The other files get matching cleanups, such as unused usings and a camelCase local. An existing test for signed TL amounts, if there is one, should still pass with positive values.